The send page should always show the same context (the Ark spendable balance, the on-chain available balance, the label choices and the fiat rate and currency) on first load and whenever the form is shown again after a failed submit. That re-shown form should also keep what the user already entered: destination, amount, fiat amount, labels and the chosen source. Otherwise the user sees missing or zero values and has to type everything again.

The send view needs four independent lookups: the wallet balance from `apis.Wallet.BalanceAsync`, the on-chain trusted balance from `FetchOnchainAvailableBalanceAsync` (which already returns zero on failure), the distinct send labels from `_dataService`, and the fiat rate from `_fiatFormatter`. The send actions probably assemble this context in more than one place, and those places can drift apart. I want one builder that takes the store id and an optional submitted `BarkSendViewModel`. It starts all four lookups together and awaits them with `Task.WhenAll`, so the page waits about as long as the slowest call rather than the sum of all four. It disposes the apis handle with `using`, and it copies the user's fields from the submitted model when there is one.

Edge cases. A balance response that is not OK becomes 0 instead of throwing. A missing model gives an empty label list and defaults `SendSource` to "ark". `HttpContext` can be null, for example in unit tests, so the cancellation token falls back to `CancellationToken.None`. After this, the GET and error re-render paths still need to be checked and moved onto the builder. Tests should confirm that submitted fields survive a re-render, that a failed balance shows 0, and that the source defaults to "ark".